When saving a log file fails, the error is silently swallowed and the caller gets no error code or message. Also, when creating custom flags or custom fields fails partway, the shared recordset is left open. The failure should be reported, and the recordset released, so later steps can proceed.

Today the method that writes `log.log` to a file under `katalog` wraps the work in a bare `catch { }`. Any IO or path exception disappears, and `err` stays as if the save worked. I want to set `err.err = 4` and `err.errMsg` from the exception. Another method elsewhere already reports failures through `err` this way, so I'll keep that convention. The early return for paths outside `katalog` is not an exception and stays as it is.

In the flag-creation and field-creation blocks, `rs.Close()` only runs on the success path. The recordset is reused for the custom fields that follow. So an exception in the flag block leaves `rs` open when the next step tries to use it. I'll close it in the catch as well. `Close` itself throws if the `Open` never succeeded, so I'll wrap that call in its own try/catch and keep the existing log line. A `finally` would close twice on success. A test should force the flag step to fail and check that the field step still runs. It should also check that a failed file write fills in `err`.